The location in-charge data class maps database constraint violations to error numbers. It does this with bare literals: 3, 11, 2, 55 and 1. A reader cannot tell from these what failure each one means without looking it up in the error message table. The same numbers are repeated across many HRMS data classes, so a typo or a wrong value is easy to miss. I want every error code in this class expressed through meaningful named values, in line with the other data classes. Behaviour must stay the same: each constraint should produce the same number and the same message as it does today.

In its insert and update paths, this class catches the exception, pulls out the constraint name in strErrorMsg, and switches on it. Each branch sets lngErrorNo to a literal. FK_Location_InChargeDetails_Organisation gives 3, FK_Location_InChargeDetails_Person gives 11, FK_Location_InChargeDetails_Record$LocationMapping gives 2, the unique index IX_Location_InChargeDetails gives 55, and everything else gives 1. Each branch then fetches the text with ModVariables.GetErrorMessage. A third catch block with no switch always sets 1. The index case appears only in the first switch. The second switch has just the three foreign-key cases plus the default, and I will keep that asymmetry as it is.

The literals are the whole problem. A value like 55 tells a reader nothing. The other data classes use the same scheme: 9 for department, 10 for designation, 36 for verification authority, and so on. That means one numbering has been copied by hand across files. ModVariables already owns GetErrorMessage, so it is the natural home for named codes. Other classes are moving to ModVariables.ERROR_NO_SUCH_ORGANISATION, ERROR_NO_SUCH_PERSON_EXIST, ERROR_NO_SUCH_LOCATION_EXIST and ERROR_UNKNOWN, and I will use those same names here. For 55 I will use ERROR_DUPLICATE_OFFICE_INCHARGE. I considered an enum instead, but lngErrorNo is a long, and GetErrorMessage and VErr.SetErrorMsg take long values. An enum would force casts at every call site, so constants are the lighter fit.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: organisation is 3, person is 11, location is 2, duplicate in-charge is 55, and unknown is 1. Any mismatch would silently change the message a user sees. I probably need to confirm in ModVariables that these constants exist with those exact values and a type that assigns cleanly to long. If ERROR_DUPLICATE_OFFICE_INCHARGE is not defined yet, I have to add it there. The constraint-name strings and the control flow stay exactly as they are.

For testing, I would add a check that each constant matches its old number. I would also add a check that GetErrorMessage returns the same text for each one as it did before. A test that drives each constraint name through the mapping would pin down that the error numbers and messages reported through VErr do not change.